When I press Next on the training finish screen, the game advances to the following stage and returns to the map, but that stage's panel does not open. I then have to find and tap the stage myself. Next should land on the map with the new stage's panel already open, ready to play.

Today GoNextLev on TrainFinishUi bumps GameDataManager.curTrainLevel and sends the player back to cvsTrainSelect. The map comes up, but no TrainStageBorder ever opens for the new stage. The finish screen's request to open the next stage's border probably relies on a stage-event handler that the cvsTrainSelect object lacks. In the scene setup, that canvas is built with only Canvas and TrainSelectUi. My fix is to add CallTrainStageEvent to the cvsTrainSelect entry in GameScenes, with a comment saying why. I prefer this to having the finish screen build the border itself, because the map already owns the stage panels and their layout. I still need to check that CallTrainStageEvent reads curTrainLevel once the canvas is shown.

The FinishScreenRetryAndNext test should go further than checking the level number and the canvas. After Next, a TrainStageBorder has to appear within a short wait. Closing it through ClickBtnClose should remove it, so the added component doesn't leave a panel that cannot be closed. EngineHost.Exceptions should stay empty the whole time. I'll also update the comment above the test to say that Next opens the stage panel.